The grid control tests each carry their own private copies of the same small helpers: reading one column's values out of a grid, skipping the new-row placeholder, and clicking a cell or a row header by computing display rectangles inline. The MT review grid tests and the header grading tests repeat this logic almost word for word, and the click code is spelled out by hand inside test bodies. I want these grid reading and clicking operations to exist once, shared by all the UI tests, so the tests read plainly and a fix to one of them applies everywhere.

Right now the v10MTReviewGridCtl tests define a private Shared Column function that takes the control itself, reaches into review.MTReviewGrid, drops the new row and returns each cell's value under the given column name as a string array. HeaderCtlTests has a near-identical Column that takes a HeaderCtl and reads GradingGrid instead, plus its own private ClickCell. The deletion test in the review file builds a clickRow lambda that computes the Comment cell's display rectangle, clicks five pixels in from its left edge at mid-height, then clicks at x 5 on the same height to hit the row header. HeaderCtlTests does the header click separately through GetRowDisplayRectangle. Same intent, three or four spellings.

The reason for the duplication is simply that each helper was typed against a specific control rather than against the grid. Nothing in Column depends on the control beyond picking its grid, so the natural shape is a helper that takes a DataGridView and a column name. That lets both test classes call it, passing review.MTReviewGrid, second.MTReviewGrid or grading.GradingGrid. The test project already has a Friend Module Ui holding ClickAt, PressKey and the DoEvents pumping, so that is where Column, ClickCell and ClickRowHeader belong; they sit beside the primitives they use, and every test file can reach them without qualification.

I considered keeping per-control overloads, or a small base class for the grid tests, but an overload per control type still multiplies code as controls are added, and a base class would force an inheritance relationship on xUnit classes that currently have none. A module function over DataGridView is the least coupling. Because Ui is a module, the call sites keep the bare name Column, so the assertions barely change apart from the argument.

For the row-header click I want one definition. The review test clicked at x 5 in grid coordinates; the shared version takes GetRowDisplayRectangle for the row and clicks at its Left plus 5, at vertical mid-height. The row display rectangle probably starts at the grid's left edge with the header included, so this should land on the header as before, but it is worth a look that RowHeadersVisible is on in both controls and that the header is wider than five pixels. ClickCell keeps exactly the existing offset of five pixels from the cell's left. The rows and cells must be displayed for these rectangles to be non-empty; the tests already show the forms, so that precondition is unchanged. Column still returns CStr of Value, so a Nothing cell comes back as Nothing rather than an empty string, same as today, which matters for the assertion expecting "" in the Comment column.

Beyond this file, HeaderCtlTests must drop its private Column and ClickCell and switch its calls to pass GradingGrid, and its inline header click becomes ClickRowHeader. If the private copies stayed, the names would shadow or clash with the module versions, so they have to go together. Other test files may hold similar copies and probably deserve the same treatment.

No new behaviour is under test; the existing assertions are the check. The bookmark, description and comment column comparisons, the delete-with-confirmation sequence in the review grid, and the header-click deletion in the grading grid must all still pass unchanged, which pins down that the shared helpers select the same rows and hit the same targets as the inline code did.